The booking-template lists in the cache are reloaded only when they are null. When one of them has been emptied, for example with Clear(), it stays empty until the client changes or ResetCache runs, and the UI shows no templates. An emptied AllBookingTemplates or AllBookingTemplatesWithRegex should be loaded again from the server on the next load call, the same way a null list is.

Today LoadAllActiveBookingTemplatesAsync and LoadAllActiveBookingTemplatesWithRegexAsync fetch from the Cashbook only when their AccountsCache list is null. If a caller clears the list in place, the check sees a non-null list and skips the fetch, so the empty list is served from then on. I could make every caller assign null instead of clearing. That depends on each caller getting it right, and a list that has been handed out and cleared elsewhere would still slip through. Treating Count == 0 as "not loaded" in both template loaders fixes the problem in one place. The cost is that a client who really has no templates triggers a server call on every load. That seems acceptable for these two lists.

I keep this to the template lists. The other caches are left alone, and the class summaries in CacheHelper and AccountsCache need to say that an emptied template list also forces a reload. A test should load both lists for a client, clear them, call the loaders again, and assert that each list holds exactly one template again, using a fake Cashbook that returns one.